The Areas window sends its JSON messages to the web map through a member with the opaque name `A`, which makes the code hard to read. It also ties sending to one concrete target, so tests cannot record what the window sends. The window should post its scene messages through a plainly named channel that a test can stand in for.

The scene-sync loop in AreasWindow writes every message with `ch.A(...)`. That covers the per-key SceneJson when there is no previous key set or the count or code has changed, and the empty-keys scene for each key in GIq that no longer appears. The `Post(object)` helper calls `GIp?.A(...)` the same way. `A` says nothing about what it does. Now that there is an `IAreasMapChannel` with `Post(string json)`, backed by `BrowserChannel` around WebMapBrowser, every send site should call `Post` on it, so a test recorder can implement the same interface.

Only the call name changes. The conditions that decide when a scene goes out stay as they are. So do the ToList copy of GIq keys before they are removed, and the GIq updates. I still need to confirm that `ch` and `GIp` are typed as the channel interface, and that no other caller uses `A`. A test should record messages through a fake channel and check two things. Re-syncing with unchanged items sends nothing. A dropped key gets exactly one scene message with an empty keys array.